RemoteSession has several local variables with one- or two-letter names that say nothing about their role. In the handshake there are `sN` and `sNb`, and it is easy to confuse which salt is the peer's and which is ours. Elsewhere, single-letter aliases such as `E`, `K` and `s2` stand for the engine, the knowledge service and message stats. The file should be easier to read and review. Give these locals descriptive names and keep behaviour exactly the same: the same wire messages, the same transcript inputs and order, and the same JSON fields and errors.

This is a readability pass, not a behaviour change. In the hello-handling path, the peer's 16-byte salt is decoded into `sN` and our freshly generated 16 random bytes go into `sNb`. Both feed `RemoteCrypto.TranscriptHash` alongside `hello`, `theirCt` and `pub`. The name `theirCt` already follows a "their/our" convention, so the salts should match it. I'll call them `theirSalt` and `ourSalt`, which makes the comment about the transcript covering both salts line up with the code. The argument order passed to `TranscriptHash` must stay as it is: hello, theirCt, theirSalt, pub, ourSalt. The `Envelope5` reply must still carry the encoded `ourSalt` in the same slot that `sNb` used.

The other cases are short aliases for services. `LoadModel`, `ExecuteSend`, `RequireModel` and `CodeList` each start with `var E = svc.Engine`. `KnowledgeList` starts with `var K = svc.Knowledge`. Capitalised single letters read like type parameters or constants, which is misleading. I'll rename them to `engine` and `knowledge`. I considered dropping the locals and writing `svc.Engine` inline everywhere. I prefer keeping them, because several methods read multiple properties (`IsReady`, `IsBusyLoading`, `VisionStatus`, `Model`, `MaxContext`), and one local keeps every check in a method on the same object reference. That is what the code does today, and I don't want to change it even subtly.

In the message-to-JSON code, the pattern variable `s2` for `m.Stats` becomes `stats`. The "2" suffix was probably there to avoid a clash with some other `s` in scope, so I need to confirm `stats` doesn't collide with anything in that method. The neighbouring pattern variables `note`, `e` and `fin` are fine or out of scope for this pass. The JSON keys `tps`, `tok`, `ptok` and `pms`, and their rounding, stay identical.

The main risk in a rename like this is name capture. I need to check that `engine`, `knowledge`, `stats`, `theirSalt` and `ourSalt` don't shadow or conflict with fields, parameters or other locals in their methods. C# rejects a local that conflicts with another local in an enclosing scope, so the compiler will catch most of that. A local that silently hides a field of the same name would still compile, though, so I'll look at the class members. I also need every use within each method updated, including the error-message ternaries in `ExecuteSend` and `RequireModel` that consult `IsBusyLoading`. In `CodeList` there is another short local for the licence object right below `engine`. I'm deliberately keeping scope to the names above rather than sweeping the whole file, so the review stays focused.

Nothing outside this class should need changes. These are all locals or pattern variables, and no public surface or serialized names are involved. The string keys produced by `UiText` calls and the literal JSON keys are untouched.

For verification, the project must build cleanly. Existing tests around the remote handshake should pass unchanged, since the transcript inputs and reply envelope are byte-for-byte the same. A useful check is a test that runs a hello through the handler and asserts that the reply's salt field decodes to 16 bytes and that both sides derive matching keys. The tests should also confirm that `KnowledgeList`, `CodeList` and message serialization still emit the same field set, including the `stats` object when `Stats` is present.